The client proxy for the Excel functions service sends StDev, StDev_S, LinEst, LinEst_2 and LinEst_3 requests whose body members are named Values, KnownYs, KnownXs and HasConstant. The service's operations name these parameters d, s, y, x and con, alongside stat, and the request body types this proxy relies on are being aligned with those names. The proxy should fill the request bodies under the service's own parameter names, for both the synchronous and asynchronous calls. This keeps the proxy building against those types and sending the parameters the service expects.

Each wrapper method in this client creates a request object and a body, copies its arguments onto the body, and passes the request through the ExcelFunctionsSoap interface. StDev and StDevAsync assign their array to Body.Values. StDev_S and StDev_SAsync do the same. The three LinEst variants and their async forms assign y, x and con to KnownYs, KnownXs and HasConstant. The last argument goes to Body.stat, so the naming is already inconsistent: one member uses the service's parameter name and the others use descriptive aliases.

The request body types are changing so that their members carry the service's parameter names: d for StDev, s for StDev_S, and y, x, con and stat for the LinEst family. Those names are what the service declares for its operations, and with message-style SOAP bodies the member names probably decide the element names on the wire. Once the body types use d, s, y, x and con, the current assignments no longer match anything and the proxy stops compiling. The types the proxy now depends on probably sit in, or lean on, the talvania.xnyz.excel namespace, so I am bringing that namespace into scope here.

One option is to keep the friendly names on the body types and map them to the wire names with serialization attributes. I would rather match the service directly. stat already follows that convention, and the method signatures use those same names, so the proxy stays uniform. It also means a regenerated body type lines up without hand-maintained aliases.

The edits themselves are mechanical, but there are ten call sites: sync and async for StDev, StDev_S, LinEst, LinEst_2 and LinEst_3. Missing any one, especially an async twin, would either break the build or leave a path setting the wrong member. I also need to keep the LinEst mapping straight: y goes to y, x to x, con to con and stat to stat, with no swap between the two booleans. The new using directive needs a check. If talvania.xnyz.excel defines types that share simple names with ones in this namespace, such as ArrayOfDouble or the request and response classes, references here could become ambiguous.

Beyond this file, the request body definitions have to carry the new member names. Any other code that still sets Values, KnownYs, KnownXs or HasConstant needs the same rename, which is worth a project-wide search. The response side stays the same: StDevResult, StDev_SResult and the LinEst result members are read exactly as before.

A test should build each request the way the proxy does and serialize it, then check that the body elements are named d, s, y, x, con and stat, in the order the service expects. A second test should run a round trip against a stub implementation of ExcelFunctionsSoap for each wrapper, sync and async. It should confirm the stub receives the exact arrays and booleans passed in, using distinct values for con and stat so a swap would be caught.